The training-evaluation service decides what it allows by comparing camp and group states against bare numbers such as 1, 2, 3, 9, 101, 102 and 103. The same number means different things in different places: 3 is "running" for a camp but "report" for a group. That makes the rules hard to read and easy to get wrong. I want every state check and assignment in this service to use the project's named camp-state and group-state definitions, with no change in behaviour, so the state rules read clearly and stay in step with one definition.

Right now this service checks and sets state with integer literals everywhere. For camps, `CampState` is compared with 1 to mean "not yet approved", with 3 to mean "running", and with 9 to mean "ended". For groups, `CampGroupState` uses 1 for new, 2 for running, 3 for the report stage set by the stop path, and 9 for ended. The values 101, 102 and 103 mark "ready", "building headquarters" and "headquarters built". `ChangeState` explains those last three in a comment. Nothing else tells a reader what the others mean, apart from the nearby Chinese error messages.

The reason for the change is readability and keeping one source of truth. The clash between camp 3, meaning run, and group 3, meaning report, is the clearest trap. Someone editing `EndDrill` or the group-start code could easily use the wrong table. The project already has `CampStateDefinition` and `CampGroupStateDefinition`, which probably hold exactly these values. So I can point each literal at its named member, `New`, `Run`, `End`, `Report`, `Ready`, `HeadQuarterBuilding` or `HeadQuarterBuilded`, and leave the state model alone. I'm choosing not to turn the fields into an enum. That would ripple into the entity types, the persistence mapping, and the `int groupState` parameter of `ChangeState`. Named integer constants keep every signature and stored value as they are.

The riskiest spot is the range check in the group loop of the start path. It skips groups whose state is at least 2 and below 101, which becomes at least `Run` and below `Ready`. That only keeps the same meaning if `Run` is 2 and `Ready` is 101 and nothing is numbered in between in a way I don't expect. I'll check the definition values against each literal before relying on them: camp New=1, Run=3, End=9, and group New=1, Run=2, Report=3, End=9, Ready=101, HeadQuarterBuilding=102, HeadQuarterBuilded=103. If any differ, this becomes a behaviour change rather than a rename. I'll also check the LINQ filter `CampGroupState != End` inside `GroupRepository.GetAll().Where(...)`. It should still translate to the same query, which it should if the members are constants or static readonly ints.

Each site needs care about which definition it uses, because `camp.CampState` and `group.CampGroupState` appear side by side in several methods. Those include `CheckGroup`, `ChangGroupState`, the two end paths, `EndCamp`, the headquarters-building method that sets 103, and the two log methods that require a group to be running. The places that assign state are the end paths setting 9, the stop paths setting 3, and headquarters completion setting 103. They need the same care, since a wrong member there would be saved to the database. I'll keep the explanatory comment in `ChangeState`, since callers still pass raw ints.

Nothing outside this file should need to change. The public methods keep their signatures, and the stored values stay identical provided the constants match. Front-end code or other services that send 101–103 to `ChangeState` keep working.

Tests should show that nothing changed. A small test can assert the numeric values of each definition member used here, so a later renumbering fails loudly. Behavioural tests should cover these cases: starting a camp that is already running is rejected; groups whose state falls between `Run` inclusive and `Ready` exclusive are skipped; ending sets both camp and groups to `End`; stopping sets groups to `Report`; `ChangeState` rejects values other than the three ready or headquarters states; and headquarters completion leaves the group in `HeadQuarterBuilded`.